The distribution-image control is hard to read because several names are misspelled or misleading. The minimum zoom limit is spelled as if it were a "mix" value. Some locals carry the member-field prefix. The variable used for undo/redo history entries and the SEM move target are typos. The X-ray buffers are named in a way that hides which is the search spectrum and which is the analysis spectrum. I want these names corrected so the zoom, coordinate, X-ray and history code says what it means. Nothing about behaviour should change: zoom limits, cursor-anchored zoom, SEM movement and undo/redo must work exactly as before.

The control keeps its zoom bounds in m_f_zoom_max (4.00) and m_f_zoom_mix (0.05). The mouse-wheel handler only lets the zoom go down while m_f_zoom_record is above the lower bound, then clamps the record into range. "mix" is a typo for "min", and anyone searching for the lower limit won't find it. The field has no access modifier, so it is private, and its uses should all sit in the wheel logic. I still want to check for any partial-class or designer reference before renaming it to m_f_zoom_min. A sibling control has the same typo on its 0.5F field, and I'm fixing it the same way so the two controls stay consistent.

The zoom-around-cursor routine is the subtle one. It has a member m_old_backrectf, which is the base rectangle whose size scales the increment. It also has locals named m_old_backrectf_width and m_old_backrectf_height, which hold the width and height from before this single step. The prefix makes the locals look like members and like parts of m_old_backrectf, but they mean something different. The increment is computed from m_old_backrectf. The proportional shift of X and Y, which keeps the point under the mouse fixed, divides by the pre-step size. I'm renaming the locals to before_backrectf_width and before_backrectf_height so the two roles read differently. The arithmetic stays identical, including the division by the pre-step size. That size could only be zero if the rectangle were already degenerate, and the rename doesn't change that.

The same prefix problem appears in mouse-move. There, m_wl_now_point is a local that turns the cursor position into image coordinates, flips Y against m_back_wl_rectf, and is passed to ChangeOTSToSemCoord. Dropping the prefix, to wl_now_point, is enough. In ShowXRay, the two 2000-element arrays and the integer come back as out parameters from GetXrayByParticleTagIDAndFieldID_ForDrawDistrbutionImageAndBSE. They go into SetXRayShowLineValue as the two displayed lines. "xrayCountArraySaveToDB" says nothing about what is plotted, so I'm calling them search_xray and analysis_xray. The integer is probably an X-ray record identifier rather than a count, so it becomes xray_id. I should confirm that meaning against the method's parameter names before settling on it.

The remaining fixes are plain spelling. point_endpont in the SEM-move thread becomes point_endpoint, and histortyapolygon in redo and undo becomes historyapolygon. Redo reads index m_operator_currentid + 1 and applies Operator. Undo reads index m_operator_currentid and applies OldOperator. None of those indices or guards change. I'm deliberately not tidying anything else here, such as the misspelled "Distrbution" in method names that cross file boundaries. Renaming public or shared members would pull in callers across the project and mix real API churn into a readability pass.

Everything touched is private or local, so the compiler will catch any missed reference. The main risk is a partial rename that still builds because some other member happens to share the name. For m_f_zoom_min in particular, every comparison and clamp has to move together.

A test should show that behaviour is unchanged. Wheel-zooming out should stop at 0.05 and zooming in should stop at 4.00. The image point under the cursor should stay put across a zoom step. The status readout of SEM coordinates should give the same values for the same mouse position. Undo followed by redo should restore a particle's Operator to its prior and then its new value. The X-ray table should show the same two spectra for a given particle.